In the blade mine's release routine, the local variable holding the blade set is misspelled as "BaldeSet" and capitalised like a type. This jars next to the object name "BladesSet" and makes the code harder to read and search. It should get a correctly spelled, conventionally cased name, with no change in how the mine behaves.

The release routine in BladeMine_Scr does several things in order. It plays effects, finds the "BladesSet" child and lifts it half a unit along transform.up. It then renames each child to "ReadyBlade" so that BMBlade_Scr acts on it, adds a Rigidbody, and schedules its destruction. Finally it detaches the children and destroys the mine. All of that uses a local named BaldeSet. That name is a transposition typo, and its PascalCase looks like a type or a field. I am renaming it to bladeSet, camelCase, which matches local names such as child and rb. The same cleanup is happening in the turret, spear, wall and damage scripts, where cryptic locals like sn/n, hp_1/hp_2, ScFlash and NObj get descriptive names.

The variable is local to this method, so only the method changes. I have to catch every use: the lift, the childCount read, GetChild, and DetachChildren. The string "BladesSet" passed to transform.Find stays exactly as it is, because that is the scene object's name and changing it would break the lookup. I don't plan a test. The check is that the project compiles and that a mine still lifts, releases and detaches its blades.